When a transfer switches to a better path mid-way, the device list still shows the recipient at its old address. The catalog should adopt the new address so the list shows the route actually in use. The test should check this instead of scraping the diagnostic log.

The Trasferimento path that handles a route change sets ip to cambio.NuovoIp and writes a "cambio via" diagnostic line. Nothing updates the network's catalog, so RuoloServer keeps the recipient's earlier address and the device list keeps showing it. The test in ViaMiglioreTests only confirms the switch by polling log_BriroTia.json with SpinWait for a "Locale: 127.0.0.1 -> lan" entry. That ties the test to the log format and to JSON escaping, and it can still pass when nothing the user sees has changed.

Right after ip is reassigned, I call RuoloServer.AggiornaCatalogofnz with a DispositivoCatalogo that carries the recipient's Id, Nome, the new Ip and UltimoVisto set to now. The test then asserts that the entry in CatalogoRetefnz(rete.Nome) with the recipient's Id has Ip equal to lan. Single also makes it fail if that device appears more than once.